The export that builds the XML file per owner never includes the latest KDT or PGC data. When a non-deleted KDT or PGC record exists, the file has no section for it. When no record exists, it gets an empty section. The export should contain each owner's most recent KDT and PGC properties so that downstream consumers receive the actual data.

Right now the code looks up the newest non-deleted KDT ID for the owner into cntKdt, but it only enters the block when that lookup returns null. In other words, it writes a KDT element exactly when there is no record. Inside that block it queries XMLProperties into strKDT and then never writes it, so swf gets only the opening and closing tags. The PGC section has the same inverted check on cntPGC and the same unused strPGC. Between the two, no real data ever reaches the file.

The fix is to flip both conditions to check for a non-null result and to write the fetched string between the tags. I'll keep the existing two-query structure, existence first and then properties, rather than restructuring anything. One thing I'm unsure about is a database NULL: the ID query might come back as DBNull rather than null, depending on what GetSingleValue returns, and that needs a look. A test should check that an owner with a KDT/PGC record gets its XMLProperties inside the tags, and that an owner without one gets no section.